The protocol helpers in SollaVex.Prots.Helpers cannot be called the way the view models call them. For example, the view model code calls `context.AddSelectedUsers(_selectedProt)` directly on a ProtonContext. The same applies to attaching meters, users and next-inspection dates to a prot. Make these helpers callable directly on a prot or a ProtonContext so the project builds again, and keep their current behaviour.

Right now AddMeter, AddNextDate, AddUser and AddSelectedUsers are plain static methods that take the prot or ProtonContext as their first argument. The view model code calls `context.AddSelectedUsers(_selectedProt)` in instance style, and that call cannot bind to a plain static method. I could rewrite every call site to the static form. Turning the first parameter into a `this` parameter is the smaller move, and it leaves the static call form valid, so any caller still using it is fine. This only works if the enclosing class is a non-generic, non-nested static class. I still need to check that. While I'm in the file I'll drop `using SollaVex.Import`, which is probably unused here now. I'll confirm nothing in the file still depends on it.

Behaviour stays the same. AddMeter still handles a null meter, AddNextDate still defaults to 60 months and still needs p.print_date set, and AddSelectedUsers still returns the last user added, or null when none was added or the query failed. One thing I should keep in mind: instance-style syntax makes it easy to call these on a null prot, and none of them guards against that. Tests should call each helper in both forms and check the same results. That includes AddNextDate with and without its default, and AddSelectedUsers when no user is flagged add2newprot.